Each soil-code column stores its list of load cases under a one-letter member, `S`, which is opaque to anyone reading the code. That member should carry a descriptive name, `Cases`, consistently across every caller. Behaviour must stay exactly the same, including design-section splitting and naming.

In this part of `SummaryTableBuilder`, the loop that splits a design section per soil-code case walks `SoilCodeDefaults.Columns(SoilCodeIndex).S` from 0 to `Count - 1`. For each case it adds a design section and builds its name from the parent index, the column name and the case's `Name`. The member holding the cases is called `S`. That name says nothing, so every reader has to work out that it is the case collection. I am renaming it to `Cases` where the column type is declared, not adding an alias, so that no old spelling survives to be used by mistake.

The loop bounds, the indexing and the name format do not change, so the sections produced should be identical. Every other reader of the member also has to switch to `Cases`. That includes the wall-FS check and the other section-splitting loop in this module, the soil-code summary table, and the pile-code and stage handling in `FRM_Main`. Anything missed will probably fail to compile, so the build is the main check. A useful test pins a split section's generated name, for example "3_Code_CaseName", before and after the rename.